The files in the security business-rule layer and the generated API models and entities pull in many namespaces they never use. Some of these likely don't resolve. This adds build noise and clutter. The goal is to drop the stale imports and keep compiling with behavior unchanged.

This file in SOLLAVO.Core.Security.BR imports SOLLAVO.Core.Logs, Queue, Tasks, Web.Services and Common.Security alongside the namespaces it actually draws on. Nothing I plan to keep looks like it depends on those five. They are probably leftovers from a template that stamps the same using block into every generated class. Sibling files show the same pattern: entity classes import Common.System, Logs.GlobalObjects and Security.GlobalObjects, API models import Security.Common or Security.People, and so on. Removing imports is safer than creating empty stub namespaces to satisfy them.

One subtlety applies elsewhere in the same cleanup. Caching and Linq.Dynamic appear to be types rather than namespaces, so those references become `using static` instead of being dropped. In this file I keep Cache, Web and Utilities and remove only the five I believe are unused. The check is a clean build with no new errors and no change in runtime behavior. The template that produces these files likely needs the same pruning so the imports don't return.